The button on the postcode-interval panel that presets the Syd- og Sønderjylland range (6000–6999) is wired through a field and click handler whose names don't match what the button is. They use "Quamevik", which is unclear and has nothing to do with the region. Its neighbours, such as midtVestButton, oestJyllButton and nordJyllButton, are named after their regions. The mismatch makes this button hard to find and easy to confuse when maintaining the form. Give the control and its handler names that reflect Sønderjylland. The button's text, position, size, tab order and behaviour must not change.

Right now the form designer code creates a button field called sydOgQuamevikButton and adds it to PostnummerIntervalgroupBox. It sets the button's font, location (379, 168), size (118, 22), TabIndex 88 and text "Syd- og Sønderjylland". Its Click is hooked to sydOgQuamevikButton_Click, which calls ForvalgtPostnummerInterval("6000", "6999", sender, e). The comment above that block, "Syd og søhylland -knap", misspells the region's name but is not code. So the only problem is the identifier, which doesn't match the label or the other region buttons.

I'll rename everything to sydOgSoenderjyllandButton and sydOgSoenderjyllandButton_Click. Spelling "ø" as "oe" follows the existing oestJyllButton, so the identifiers stay ASCII like the rest of the form. I'm choosing a plain rename over anything bigger. I could bring in a shared region-to-interval table, or let one handler serve all the region buttons, since each one just forwards a pair of strings. That would touch every button and is a behaviour refactor, not a naming fix. The mismatched name is the only complaint, so I'll keep the change narrow.

Every reference has to move together or the project won't compile. That means the field declaration among the other Button fields, the instantiation, the Controls.Add call, all the property assignments, the Name string and the EventHandler hookup. The handler method itself lives in the form's code file with the field declarations. The Name property string should change as well, so runtime lookups by name and the designer's view stay consistent with the field. Before I finish, I still need to search the project for any other use of the old name, such as code that looks up a control by the string "sydOgQuamevikButton", or a resource entry keyed on it. A stale string lookup would fail silently instead of at compile time. The button's Text, layout values and the "6000"/"6999" arguments stay exactly as they are.

There isn't much new logic to test. A useful check is a UI or unit-level test that builds the form, finds the control named sydOgSoenderjyllandButton inside PostnummerIntervalgroupBox, confirms its text reads "Syd- og Sønderjylland", and clicks it. After the click, the postcode interval fields should hold 6000 and 6999. That pins down that the rename kept the event wiring intact and that no control under the old name is left.